When the controller action parses Parameter1 and it is malformed, the parse error is silently swallowed. Any ids parsed before the failure stay set, and the message is still sent with partial or missing ids. Malformed input should fail the run so that no message goes out. The resulting error should also keep the exception message and the original exception, not only a stack trace.

Today the block that parses filter.Parameter1 into ids such as personId sits in a try whose catch is empty. A bad GUID or a malformed "NAME=guid" pair is therefore ignored. Whatever was parsed before the failure stays set, and execution goes on to send the message. The outer catch then makes things worse for diagnosis. When a stack trace exists, it builds a new Exception that holds only the trace and drops both ex.Message and the inner exception. Only when there is no trace does it include the request path and the message. The result is messages built from half-parsed input, and errors that hide their cause.

I'll keep the try block but make the catch rethrow. That way the structure stays intact, and a parse failure reaches the outer catch before anything is sent. In the outer catch, the stack-trace branch will put the message in front of the trace, and both branches will pass ex as the inner exception. The comment above the parse block should then say that a failure fails the run. A test should feed a malformed Parameter1 and assert that the call fails, that no message is sent, and that the reported error contains the parse exception's message.